The exam sitting page's 保存 button does not reliably do what a candidate expects. Saving mid-exam should leave the candidate on the same page with the chosen answers still selected. It should also write a draft into that exam's own folder, with the answers in the saved key list. This has to hold when the exam id contains Chinese characters, since schools name exams that way. Separately, planning a random exam on the ranks page should be proved the way a manager really does it, by choosing kinds in the browser, rather than by posting a hand-written plan.

Right now the random-exam test in SittingTests schedules R1 by calling manager.Post against /secure/ranks.aspx with a ranxml field it writes itself, an XML random element with one item. That proves the server accepts a well-formed plan. It does not prove the page can produce one. The page's script is what turns the chosen kinds into that plan, so the test skips the part most likely to drift. I want the test to drive a ChromeDriver instead. It ticks the "use" box, types subject 31, fills examid, mink, maxk, total, source and TextBoxkssj through Site.Fill, and clicks btnsave with Site.ClickAndWait. The existing assertion that .R1/R1.ran exists then means something.

That assertion has a hole, though. If an earlier run left R1.ran behind, it passes even when nothing was written. The database rows for R1 are already cleared first, so I clear the .ran file the same way, guarded by IO.File.Exists, before planning. The old Post also sent a StartTimeBox value a day ahead, and the browser route does not fill it. The test already forces kksj to 2000-01-01 afterwards, so the start time the page defaults to should not matter. I should still check that the page saves with whatever StartTimeBox holds by default.

The clock test, OnlyASittingRunsTheExamClockAndHandsIn, schedules "S3". Plain ASCII ids hide the cases that fail in practice: the cookie value, the folder name, and the SQL literal. I switch it to 期中3 and make the UPDATE use an N'' literal so SQL Server keeps the characters. The examid cookie is set to the same string. Whether Site.Cookies and the page encode a non-ASCII cookie value consistently probably needs a look on the server side. If it does not, this test will show it.

The real gap is 保存. A candidate who saves partway through should not lose their place or their selections. The draft should land under the exam's own folder, not somewhere shared or keyed only by user. The page already carries the folder in the hidden _keyp field. I read it, turn backslashes into forward slashes, and join it to ExamTests.Folder with stu1.xml. That gives the expected path without the test hard-coding how the server names exam folders.

For edge cases, the draft may already exist from a previous run, so I delete it first. Otherwise a stale file would satisfy the check. Writing is asynchronous from the test's point of view, so I poll for up to ten seconds, reusing the until variable. I keep rereading until the content ends with </KeyList>. That avoids catching a half-written file. The answer in the file is stored encoded, so I compare against Encoded("a") inside the StuKey closing tag rather than a raw "a", which would match too loosely.

So the test pins down three things after clicking 保存. The radio element found before the click is still selected, which means the page was not replaced or reset; a reload would probably leave the element stale or unselected. The draft file exists under the _keyp folder. And it holds the chosen answer as a StuKey entry. Any server fix to keep the page and write the draft to the per-exam folder should make these pass, together with the 期中3 id.